When an SN barcode is scanned against a source bill, the duplicate checks ("当前单据已存在该SN条码" and "分录已存在该条码") do not honour the setting that allows repeated scanning for that bill type. Also, when scan-configuration values are read from the source bill, a value from the header table can wrongly redirect later entry-level lookups to the bill's own ID. As a result, valid scans are rejected or SNs are matched against the wrong row. Both checks should use the right bill type and row.

In the barcode validation path, both duplicate checks ask IsAllScanRepeat whether repeats are allowed, but they pass it the scanned Barcode. Nearby calls such as CheckIsHaveBarcode and CheckScanConfiguration take BillFromId, the source form's identifier, and the repeat setting is probably configured per form rather than per barcode. If so, the lookup keyed on a barcode never finds a match. It then answers "repeats not allowed", so a form configured for repeated scans still gets the "already exists" errors. I want to pass BillFromId in both places. I still need to confirm that IsAllScanRepeat's parameter really expects a form id.

The second problem is in the method that builds SELECT {fieldname} FROM {tablename} WHERE {pk} = .... When the field's table equals parententkeyname, the header table, the code overwrites entityId with billId. That is right for the header query. But entityId is not restored, so if this code runs more than once per call, which is likely given that it works per field, every later entry-table query uses the bill id instead of the entry id. It then reads the wrong row or nothing at all, and that probably feeds the "当前SN和原单单据不匹配" failure. The fix is to work out the id for each query in a fresh local, rowId, and leave entityId untouched. Moving the reset into the loop would also work but is easier to get wrong.

Tests should cover three cases. A form configured to allow repeats must accept the same SN twice. A form that does not allow it must still reject the second scan. A scan configuration that mixes header fields and entry fields, in either order, must resolve every entry field against the entry primary key.